The client-analysis form never runs its load routine, because the routine is not wired to the form's Load event. So the form opens without its data being prepared. It should initialise itself on open, and the client tests need to keep passing once it does.

Right now frmAnalisisCliente_Load is a plain private sub with the event signature but no Handles clause. Nothing calls it when the form loads, so its setup never runs. That setup works out dtFechaAnterior, sMesFechaAnt, Semana2 and probably fills combos. The fix is to add Handles MyBase.Load rather than attach the handler with AddHandler somewhere else. That matches how a designer-style partial class normally wires its load event, and it keeps the routine where it already is.

Once the routine actually runs, it will probably read more from the fake server than before. Very likely it fills a combo from Gob_empresas with key Id_Empresa and text Empresa. The client tests register canned tables with Servidor.Responder after OlvidarRespuestas. Without a Gob_empresas response, the load would probably fail. So I need to add a one-row table ("1", "TORRE VIO SA DE CV") alongside the Sucursales and c_Pais fixtures. A test should pin down that opening the form runs the load routine without error against these responses.